Mapping an AgLeader mark sample to a LandmarkType throws a NullReferenceException when the mark object has no name. A missing name should be handled like an empty one and fall back to the Generic landmark type, so that unnamed marks import without failing.

The method starts with result set to LandmarkType.Generic. It walks the LandmarkType enum values in order and picks the first one whose lower-cased name contains the lower-cased mark name. The null-conditional chain guards alMarkSample and MarkObject, but it calls ToLower on Name directly. A MarkObject with a null Name therefore throws before the ?? "" fallback can apply. The existing comment also says an empty name gives None, which does not match the code, because the empty case skips every match and keeps Generic.

The smallest fix is to add a null-conditional on Name. A null name then falls through to "" and reaches the same IsNullOrEmpty path that empty names already take. I'd rather do that than add a separate guard or catch, and I'll correct the comment to say Generic. Tests should cover a null sample, a null MarkObject, a null Name, and an empty Name, all returning Generic, plus one named mark that still resolves to its matching type.